The envelope-printing integration opt-in is read from the user's registry, but the settings window now saves that choice to the application's settings file. Ticking the option has no effect on printing. Make the integration check honour the saved setting, with unset still meaning off.

Right now IsUseIntegration builds a path under HKEY_CURRENT_USER from "SOFTWARE\" plus Application.CompanyName plus the "Помощник Арбитражного Управляющего\1.0\" subkey. It opens that key read-only, converts the AIntegrationPEP value to a bool, and returns false when the key is missing. The settings window saves the flag through OBVEVO.Common.Settings (settings.config) instead. Because the two no longer meet, the check always sees whatever the registry holds, which is usually nothing, so it returns false. I'll have the method return Settings.Instance.AIntegrationPEP. That makes the settings object the single source for this flag. I won't write to both places or fall back to the registry, since either would keep two sources that can drift apart.

One thing I still need to confirm is that AIntegrationPEP defaults to false when settings.config has no entry or doesn't exist. I also want to check whether anything else still reads the registry value. A test should save true through Settings and see IsUseIntegration return true, and should see false when the value is unset.